Every logging method in the LogCore namespace (Debug, Warn, Info, Error and Critical) takes an optional error code, and each one hard-codes the literal "0" as its default. This holds across the interfaces, the empty placeholder managers and the static entry points. Nothing ties those literals together. Someone who wants to change the default, or just find out what it means, has to track down every copy, and one that gets missed or edited differently can drift away from the rest unnoticed. The default should have a single, named definition that every signature shares, and what callers see today should not change.

The static Debug overloads on this class all declare `codeErreur = "0"`. They pass the value straight through to `_customLogManager` along with the message, module and error type. The interfaces `IDeveloperLogCore` and `ILogCore` declare the same literal, and so do the empty implementations such as `EmptyDeveloperLogManager`. C# optional-parameter defaults are compiled into the call site from whichever signature the caller binds to. If one layer's default ever drifted, a call through the static facade and a call through the interface could therefore log different codes, and nothing would flag it.

I plan to add one public constant, `LogManager.CODE_ERREUR_PAR_DEFAUT`, and use it as the default in every overload of every layer. It has to be a `const` and not a static readonly field, because default parameter values must be compile-time constants. I'm also keeping a default on these signatures instead of removing it or routing through a nullable sentinel, since either of those would change the API callers already rely on. The constant should keep the value "0" so that existing call sites and stored log data behave exactly as before. I'll put it on `LogManager` because these types already sit alongside it and it reads naturally in the signatures. I still need to check that nothing creates a circular dependency there.

The sweep has to reach the static facade, both interfaces, both empty managers and probably the real logger implementations too. Otherwise an implementation's default would disagree with its interface's. The comments about the unlocked read of `_customLogManager` and the empty user id stay as they are. For tests, I want calls that omit `codeErreur`, made through the static Debug overloads and through the interface, to show that the implementation receives "0". I also want a test asserting that the constant itself is "0".